During a bonus round, the rats the player catches are sometimes wiped out. Their count drops back to zero partway through the bonus. A bonus should reset the state only once, at its start. After that, rats caught during the bonus should stay counted.

GetPause waits the given time, then sets Count_Rat to 0, sets Pattern_Stop false, Bonus_Stop true and Random_Stop false, sets countPattern to 0 and functionIndex to 1. It does this every time, with no check. Case 14 of the sequence probably starts this coroutine on each tick while it waits, so several pauses run at once. The first one to finish starts the bonus. The later ones finish after the bonus has begun, zero Count_Rat again and rewind the sequence. That is the lost count.

I could track a single pause with a flag or a stored coroutine. But functionIndex already says where the sequence stands. So each pause resets only if functionIndex is still 14 when it ends. Once the first pause moves it to 1, the others do nothing. A test should enter the bonus, set Count_Rat to 50, wait past the pause, and check the count is still at least 50.